Importing a text return reports "File Imported Successfully" and goes on to build the spreadsheet even when nothing was imported: for an unrecognised form code, or when the chosen file is not a consolidated statement of that form. A refused import should stop quietly after its own message.

ImportTextData picks Import24Q, Import27EQ or Import2627 from FormName. Then it always falls through to the Excel_Load logging, the spreadsheet build and the success message. Its own comment admits that any other value imports nothing, yet the load and the success message still run. The import routines now bail out early when ReadConsolidatedFile returns False. That function clears ImportSuccess before parsing and probably sets it True only when the file matches FormName. So ImportSuccess is the signal to check. I will return from ImportTextData right after the dispatch when ImportSuccess is False, and reword the comment to say so.

I prefer this to checking the file again in ImportTextData, because the import routines already show their own refusal message. For an unknown FormName no routine runs, so ImportSuccess keeps whatever value it had before. I need to look at where it is initialised so a stale True cannot slip through. A test should import a statement of the wrong form, or a missing file, and assert that no success message appears and no sheet is filled.